Some dictionary lookups give wrong results. Looking up the plain past form 飲んだ should find "to drink". An English phrase that no single gloss matches as a whole, such as "water tea ceremony", should list no gloss results instead of partial matches. Both cases need regression coverage.

The lookup tests already check that conjugated forms like 食べました resolve to "to eat" with a "see also:" note. They also check that "the water" links gloss 4 but not gloss 3. What they do not cover is a short godan past form, where the input is almost entirely the conjugation suffix. The related deconjugator test suggests that rule matching is probably wrong when the whole input equals the suffix, as with した and する. 飲んだ exercises the same path end to end. On the English side, a multi-word phrase probably still matches glosses on some of its words, so "water tea ceremony" can wrongly list water entries.

I am adding two assertions to the existing tests. 飲んだ must contain "to drink". The page for "water tea ceremony" must contain no Lookup('ByGlossID' link at all. That pins down that every word has to match, not just some of them.